A private struct in the 2D namespace uses the cryptic name `MT`. It serves as the hashtable key for a triangle edge given by two vertex indices. The name says nothing about its purpose, which makes the adjacency-edge code hard to read and maintain. Give it a descriptive name that says it keys edges. Behaviour must stay exactly the same.

The nested private struct `MT` holds `V1` and `V2`. Its `Equals` treats (a, b) and (b, a) as the same, so a shared triangle edge lands in the same bucket of the `adjEdg` hashtable. The face loop builds one per edge from `face[j]` and `face[(j + 1) % 3]` and checks `adjEdg.Contains`. A later `foreach` over `adjEdg` casts each `de.Value` back to the struct to fetch both vertices from `displayList` and transform them by `meshTransform`. The doc comment already explains the type, but the name `MT` is unclear, and every use site has to be read against that comment.

I'm renaming the type to `EdgeKey`, since that is what it is, and updating the declaration, the cast in `Equals`, the construction in the face loop and the cast in the `foreach`. Because the struct is private, no other file can refer to it. I'm leaving the local variable `mt` as it is to keep the edit small. Field names, `Equals` logic and hashing stay untouched, so hashtable behaviour and the emitted edges do not change. Existing edge-detection tests, if any, should still pass; a useful pin is that reversed vertex pairs still compare equal.